Writing all relays currently behaves the same whether the call comes from the start of a lock-in thermography test or from the manual "Turn All Relays On" / "Turn All Relays Off" commands in the relay view. The test-start write needs handling of its own that the manual commands and the end-of-test reset must not get. The relay view's commands for the seq, tmc and lit test types should keep working exactly as they do now: still honour the per-type enable flags and still show the existing "Relays must be enabled in order to be set." message.

In the relay view, the handlers for turning all relays on and off switch on `p_TestType`. For `seq`, `tmc` and `lit` they check the matching flag (`g_EnableAllRelays_Seq`, `g_EnableAllRelays_Tmc`, `g_EnableAllRelays_Lit`). If the flag is set they call `pRelay.WriteAllRelays(p_TestType, true)` or `(p_TestType, false)`. Otherwise they show the info message titled "Turn All Relays On" or "Turn All Relays Off". Every caller, inside this view and out, passes only the test type and the on/off value, so `WriteAllRelays` cannot tell a manual action from the write done as a lit test begins.

I am giving `WriteAllRelays` a third boolean that marks the call as the test-start case. I could have added a second write method or set a global in `pRelay` before calling, the way `g_ShowWriteRelayErrMsg` is set in the lit UI. An explicit argument is better because it makes every call site state its intent, and the compiler lists each caller that still needs updating. In the lit UI, the start-test path passes true. The stop path, which writes false and then updates the display to output-off, passes false. Every call in this view passes false, so the manual menu commands keep their current behaviour. I leave the enable-flag checks and the message text alone. Any other callers of `WriteAllRelays` in files I have not changed yet still need a look, and each one should probably pass false unless it really is the test-start write.

Tests should check that, from this view, turning relays on or off for each of the three test types still writes the requested state when enabled. They should also check that the info message still appears when the type is disabled. The new handling should apply only when the lit test starts, and not when it stops or when a user triggers the menu commands. The test-start path should still set `g_TestInProgress` back to false and return when the write fails.